The send-to-chest routing test in Tests checks its results by reading bookkeeping that Actions keeps only for tests: the name of the last chest an item went to and the last count moved. That state is not something a player ever sees. It ties the test to internals, and it lets the test pass even when what the player sees is wrong. I want the test to check only visible outcomes: what ends up in each chest and in the bag, and the message the player is shown. The worn-item case should go through the real Storage window rather than a direct call.

Right now the test's helper `To` calls `Actions.SendToChests` and then reads `Actions.LastTo.m_name` to learn where the wood went. The shield case asserts `Actions.LastMoved` equals 1. These fields are state held across calls purely so the test can inspect it. I want to stop depending on them so they can probably go away. I'll leave their removal from Actions to a separate look. Here, `To` becomes a plain bool of whether `SendToChests` sent anything. That is enough for `Assert.True` on the four routed cases and `Assert.False` on the full-chests case and the quest item.

Routing still has to be pinned down, so the test needs another way to see where each wood landed. The `show` command prints the bag and every chest, so I run it once after all the `To` calls. `InOrder` then checks several things. The bag row still holds the unsent Wood 1 in slot 4, the worn Shield and the Key. Tagged, TaggedHas, Has and Empty each gained the expected wood: Wood 1, Wood 6, Wood 6 and Wood 1. TaggedFull stays at Wood 50 and Full stays at Stone 50. This checks the same priority as before: tagged-and-has first, then tagged, then has, then empty. It checks it from real contents, and it also catches a send that reports success but lands items in the wrong place.

The console capture around the no-room case stays as it is. It already checks the "[message] No room in the chests" text. The quest item case only needs `Assert.False`.

For the worn shield, calling `SendToChests` directly skips the path a player actually uses. Instead I open the inventory with Tab, the Storage window with Shift+F, hold LeftControl, click bag slot 5 1, release, and read the screen. The assertions are the on-screen line "Shield x1 moved to chest Tagged" and that `shield.m_equipped` is false afterwards. The chest is Tagged rather than Empty because the window chooses among all nearby chests, not a list I pass in. That choice probably follows the same priority, though I should confirm how the window picks before relying on it. The message also carries the count, so the old `LastMoved` check has no loss of coverage.